Deferred enrollment with `--defer` fails when the sensor's existing agent.json leaves out `state_dir` and relies on the default. It refuses with "state_dir must be a non-empty string". A configuration that omits the key is valid and should enroll deferred, the same as one that sets it explicitly.

In `DeferredEnrollment`, the raw JSON is read for `state_dir` before the configuration is loaded. That lets a link left by an earlier service enrollment refuse the request. Today `Text(node["state_dir"])` is null-coalesced straight into an ArgumentException, so a missing key and a key that is present but empty or non-string give the same error. A config that just accepts the default state directory gets rejected. The fix is to treat an absent key as `DefaultStateDirectory(path)` and keep the throw for a key that is present but unusable. I don't want to loosen `Text` itself, because an explicit empty value should still be an error. The default then goes through the same absolute-path check. I should probably confirm that `DefaultStateDirectory` returns a fully qualified path, and that it is the same directory normal loading would resolve.

The test extends the existing deferred-enrollment scenario. It writes an s3 agent.json with only `sensor_id` and `host_ip`, runs Enroll with `--defer`, and asserts exit code 0, with the error text as the failure message.